When naming or renaming a baby dragon, cancelling the name dialog or confirming it with nothing typed wipes the dragon's existing name. An empty result should leave the current name alone, so players don't lose a name by backing out.

Right now the naming interaction assigns whatever StringInputDialog.Show returns straight into this.Target.mName. The length is capped at BabyDragon.kMaxDragonNameLength. If the dialog comes back null or empty, which is probably what a cancel gives, the name is overwritten with that. The check that follows then compares mName against the old name in text2. It sees a difference and treats the dragon as newly named, so a cancel looks like a rename to a blank.

I'll put the dialog result in a local and assign it only when string.IsNullOrEmpty is false. That way the existing comparison with text2 needs no change: an empty result leaves mName equal to the old name, and the named/rename label stays as it is. I'm not trimming whitespace-only input. That is a separate policy choice. Tests should check three things: empty and null results keep the prior name without flipping the named state, a new non-empty name is applied, and re-entering the old name changes nothing.